Removing an impulse push mapping or timing from the view makes the mapping user control fail. The list hands the control a disconnected placeholder as its context, and the handler assumes it always gets a real mapping. Removal should work quietly, without errors.

Today UserControl_DataContextChanged fires on every DataContext change. It calls GetRawDataFromServerAndMatch(false) on ImpulsesPushMapping using the null-forgiving operator. The comment there already admits that a null or other context fails. When a mapping or timing is removed, the list control probably sets the item container's DataContext to a disconnected item rather than the mapping. ImpulsesPushMapping then presumably resolves to null, perhaps through a type cast on DataContext, and the call throws. Because the handler is async void, that exception is unobserved and can bring the app down.

The simplest fix is to check for null and do nothing when there is no mapping. A disconnected item has nothing to load. I would rather not special-case the disconnected sentinel, because a null check covers that case and any other non-mapping context. UserControl_Initialized probably deserves the same look. A test should remove a mapping and a timing and confirm that no exception occurs and no server fetch is attempted.